Two progress problems in the game manager. Replaying or wrapping back to an earlier level lowers the saved unlock progress, so levels the player already reached become locked again. Setting the berry count also leaves the on-screen berry number stale. Unlock progress should only ever grow, and the berry display should stay current.

Before reloading the scene, the level-advance path writes both "levelunlock" and "unlockBtn" to lvl.LevelSelected. That stores the level being entered, not the furthest level reached. Going back to an earlier level therefore pulls progress down. So does moving past level 100, which wraps to level 1 and drops both keys to 1. I keep the one write site but store the larger of the selected level and the value already saved, using Mathf.Max with PlayerPrefs.GetInt. GetInt returns 0 for a missing key, so a fresh install still records the first level. I treat each key on its own rather than copying one into the other, because they could probably differ.

Separately, the berry setter refreshes the apple, orange and pear labels but never berrytext, so I have it update that label as well. The existing wrap test should now check that after level 100 with "levelunlock" preset to 100, the level shown is "1" and both keys stay at 100. I still need to confirm how StartLevel seeds "unlockBtn" for that assertion to hold.